When a forwarded call on the WebResponse wrapper fails with a framework web error, such as an HTTP error status, callers get an InvalidCastException instead of the WebException they expect. The response taken from the framework exception is never wrapped in this library's type. Callers need a WebException carrying the original message and status, plus a Response they can actually read, so they can handle HTTP errors as they would with the real networking classes. The wrapper interface's members also have a single-letter name, and they should say plainly that they set and get the wrapped object.

Every forwarding member of WebResponse invokes a cached reflection handle on wrappedResponse and catches TargetInvocationException. It unpacks the inner exception and translates two cases. If the inner exception's type is ReflectionCache.a[26], the code reads the framework response through ff[595] and the status through ff[596]. It rebuilds a WebException with inner.Message, a null inner exception, the status and the response, then attaches the original with SetInnerException. The trouble is how the response is obtained: the result of ff[595].Invoke is cast straight to this library's WebResponse.

That getter returns the framework's own response object, not our wrapper, so the cast succeeds only when the framework has no response and hands back null. In the common case of a server answering with an error status, the cast throws InvalidCastException inside the catch block. The caller never sees a WebException, and the status and original exception are lost. The existing comment above the first occurrence states this limitation; it does not justify it.

The fix is to wrap the framework response the same way the rest of the library wraps framework objects. The internal parameterless constructor exists for this purpose, and wrappedResponse is the single piece of state the type holds. So I create a new WebResponse and assign the raw object to wrappedResponse in an object initializer. The header code nearby builds its WebHeaderCollection through GetConstructor and Invoke and then feeds it through the wrapper interface. That detour exists because it constructs a different type. Here the code sits inside WebResponse itself, so a direct constructor call is simpler and cannot fail to find a constructor.

One edge case needs care. When ff[595] returns null, as it probably does for connection-level failures, the new code produces a WebResponse whose wrappedResponse is null rather than a null Response. As the class comment says, members on such an instance fail instead of returning defaults. I will note this behaviour change when testing rather than hide it. The socket-exception branch, the status cast and the order of rebuilding and then attaching the inner exception all stay as they are.

The same translation block is repeated in every forwarding member, so each copy needs the same edit. The comment on the first one should describe the new behaviour. Separately, the wrapper interface in the Bridge namespace has both members named A, one taking an object and one returning it. I am renaming them to SetWrappedObject and GetWrappedObject. In this class that touches the two explicit implementations, the call that attaches result to the headers wrapper, and the doc comments that mention IWrapper.A(object). The interface declaration and every other implementer across the project have to move together, or the build breaks. The new TcpClient, IPAddress and WebHeaderCollection wrappers already use the new names and the same wrapping pattern for web errors.

A test should force a forwarded WebResponse member to fail with a framework web exception that carries a real response. It should then check that the caught exception is this library's WebException, not InvalidCastException. It should also check that Message and Status match the framework exception, that InnerException is the framework exception, and that the Response is our wrapper whose wrapped object is the framework response. A second test should cover the no-response case so the null-target behaviour is pinned down explicitly. Finally, the headers path should still return a wrapper around the framework collection after the rename.